An inspection feature today carries only its identity. It cannot tell which entry it came from or where that entry's geometry sits on its image. Editing a feature, redrawing its sketch and caching the last sketch made on each image all need that geometry reachable from the feature itself.

InspectionFeature today is an empty subclass of InspectionEntityWithId. Its comment says the build only passes it along in the viewer's events. The new pieces need more than an id. The current-inspection state keeps a CurrentActiveInspectionFeature for editing. The map pane controller overlays an InspectionFeatureEntryGeometryInfo on the active view. The sketch creation infos publish geometry infos built from the current image. Nothing links a feature to the geometry it was made from. I am adding a SourceEntity property pointing to an entry type, InspectionFeatureEntry, which itself holds a GeometryInfo.

I am not putting the geometry info directly on the feature. The entry is a separate identified thing (it also derives from InspectionEntityWithId), and one entry per feature matches "the entry it was made from". Both properties can be null. Callers probably need to guard against that, much as OverlayInspectionGeometryAsync already checks feature?.Geometry. A test should check that a feature's SourceEntity.GeometryInfo holds its geometry and that the null cases draw nothing.